The background render-and-upload code in MCBrowse is very hard to follow because its names say nothing. The render loop class, the shared render state, its fields, the loop cursor and the item being prepared all have one- or two-letter names, and the lock-taken booleans are just numbered flags. Anyone reading or debugging the rendering pipeline has to trace each one back to learn what it holds. I want these to carry descriptive names, with comments updated to match, so the flow can be read directly. Behaviour must stay exactly the same.

Today the upload task builds a small shared state object, `bv`, with `sp` pointing back at the MCBrowse instance and `ta` holding the per-item preparation action. It then starts a background thread on `ci.RenderFiles`. That loop tries the render lock, moves anything queued in `saveImgesToTransferList` into `ImgesToTransferList` under the list's own lock, and under `RenderLocker` takes up to 8 items in ToAllocate or ToPrepare. It steps an index `num` along the list to decide whether to go on, and hands the batch to `Parallel.ForEach` with MaxDegreeOfParallelism 4 through `ud.ta`. Each `PrepareImageState` keeps its item in `x` and the shared state in `uf`. It calls `PrepareImage` and writes an 80-pixel, quality-70 thumbnail unless the file is a .zipbundle. It then sets Prepared for a ToAllocate item, ToTransfer otherwise, and Failed on any error other than a thumbnail failure.

None of that is wrong, but the names hide it. `ud.sp.saveImgesToTransferList` gives no hint that `sp` is the owning control. `ta` hides that it prepares an image, and `num` hides that it is a scan cursor. The same `bv` object appears as `ud` in one class and `uf` in another, so it is not obvious they are the same state. In the upload code, `flag`, `flag2`, `flag3` and `flag5` are the lockTaken booleans for `Monitor.Enter`, and nothing says which lock each one guards.

I'll do a pure rename and change no structure. The code does invite bigger cleanups. The RenderFiles loop already uses `lock`, so the explicit `Monitor.Enter`/`finally` pairs could become `lock` statements, and the state classes could fold into plain lambdas. Both would touch the locking and threading paths, though, and I want this change reviewable as behaviour-neutral. So only names change, plus the comments that mention the old class names, such as the summaries on the state class and the upload task.

Several pieces have to move together. `ci` is a partial class declared in two places, and both declarations must be renamed or the build splits it into two types. The `ud` field and every `this.ud.sp` access change together, as does the construction site in the upload task. There the captured local and the initializer member will share one name, which is legal in an object initializer: the left side binds to the member and the right side to the local. The locked booleans get names tied to their lock. In one place the `upload` variable is reused for `VisualizeImgesLocker`, and I'll keep its boolean paired with that variable rather than reshape the block.

Scoping is the main thing I need to check. C# rejects a local that shadows another local in an enclosing scope. The two list-lock booleans and the two upload-lock booleans will each share a name, so I still need to confirm their blocks are siblings and not nested. The same goes for the new local inside the cursor branch of RenderFiles. Field names repeated across classes, such as a `state` field in both the loop and the preparation class, cause no problem.

A clean build is the first check. Beyond that, tests should pin down behaviour that must not move. A batch holds at most 8 renderable items. A ToAllocate item ends at Prepared and a ToPrepare item at ToTransfer. An empty or "error" result from `PrepareImage` gives Failed. A .zipbundle gets no thumbnail, and a failed thumbnail leaves `FileNameTmb` null while the item still succeeds. Items queued in `saveImgesToTransferList` show up in `ImgesToTransferList` exactly once.